The pickup scripts (powerup, gem, gold, heal) each have a private setup method called Instantiate, the same name as Unity's Object.Instantiate. This makes calls easy to misread and has needed explanatory comments. Give the setup method a name that cannot be confused with spawning objects.

Right now Item_Powerup has a parameterless Instantiate method that caches Game_Manager.Instance when gameManager is null, and OnEnable calls it. PickUp calls Instantiate(particleEffect, transform.position, Quaternion.identity) to spawn the effect. That call reaches Unity's Object.Instantiate only because the argument list differs from the local method's. The code works, but a reader has to stop and work that out, which is why comments were added. Gem_Pickup, Gold_Pickup and Heal_PickUp follow the same pattern.

Keeping the name and writing Object.Instantiate explicitly at the spawn sites would still leave two methods sharing one name, so I'll rename the setup method to Initialize in all four classes and update each OnEnable. Once the names are distinct, the comments about overload resolution are wrong, so they go. The particle Instantiate call itself stays as it is. Other code or messages might still refer to the old name and need a search. A test should check that enabling each pickup still sets gameManager and subscribes to FreshStartEvent, and that picking one up still spawns the particle effect.